Name fields in parsed SMF records come out as garbage. Partition name, CPC name, group name and the similar 8-byte name fields in the type 92, type 42 and other record classes are decoded as if they were ASCII. These records come from z/OS, where such names are stored in EBCDIC. Anyone reading an LPAR name, system name, job name or user ID sees unreadable text instead of the real identifier.

These fields should decode to the names the operator actually sees. The existing behaviour should stay as it is: absent fields still return null, short records are still tolerated, and values are still cached.

Each name getter here has the same shape. SMF70LPM, SMF70SPN, SMF70STN and SMF70GNM check that the buffer is long enough and that the first byte at the field's offset is nonzero. Only then do they call AsciiDecoder.ToString(data, offset) and cache the result in the backing field. The decoding step is the problem. SMF records are written on the mainframe, so these bytes are EBCDIC. An ASCII interpretation turns a name like a partition or CPC identifier into meaningless characters. The guards and caching are fine. Only the decoder choice is wrong.

I could convert the whole record buffer to ASCII up front, but these records mix binary fields, bit flags and packed values with the text. Translating everything would corrupt the numeric fields. I could also call a general code-page encoding inline in each getter, but that would spread the same detail across dozens of properties. Routing every name field through one EbcdicNameDecoder.ToString with the same (data, offset) shape keeps each getter a one-token change. It also gives a single place to handle padding and unusual bytes.

The conditions around the call stay untouched. A zero first byte still means "absent" and yields null, and because nothing is cached in that case, the check is simply repeated on later calls. A buffer shorter than the required span still yields null. The SMF70GNM group-name check on bit 0x40 of byte 56 is kept. The same substitution applies in every record class that holds name fields: the SMF92 dataset and time/system names, the SMFST partition, job, user and procedure names, and the S42JD job, user and workload names. Beyond these, I still need to look through the rest of the project for other AsciiDecoder call sites on EBCDIC name fields. I also want to confirm that any field left on AsciiDecoder is genuinely ASCII.

Tests should feed a known EBCDIC name, including trailing EBCDIC blanks, at a field offset and assert the decoded text. They should also check that a zero-led field returns null, that a buffer one byte too short returns null, and that a second read returns the cached value.